The DirectEntryPointProducer accessors are cluttered with casts that do nothing: an (object[]) cast when building the parameter Array, and (IRemote) casts before each Orb narrow call. They make the code harder to read. Remove them without changing any behaviour, in step with the same cleanup elsewhere on the server.

Right now getParameters casts the result of getCoordinates to object[] before wrapping it in a new Array. Each of getXParameter, getYParameter and getZParameter casts its field to IRemote before passing it to Orb.getSingleton().narrow, then casts the result through object to DoubleParameter. The (object[]) cast and the (IRemote) casts on the arguments look redundant. getCoordinates probably already returns an array that converts to object[], and the parameter fields are probably typed so they convert to IRemote implicitly. So the compiler should choose the same constructor and the same narrow overload without the casts.

I remove only those argument casts. I keep the (DoubleParameter)(object) cast on the return value, because narrow's return type still has to become DoubleParameter. The risk is overload resolution. If Array or narrow has more than one overload, dropping a cast could pick a different one, so I need to check the available signatures. Behaviour should stay the same. A test should show that each getter still returns the narrowed DoubleParameter and that getParameters still holds the coordinates in order.